Only a few deployables, such as the chest, firepit, forge, wooden foundation and wooden wall, have a placed form registered. Others like the cloth bed or wooden door have nowhere to go when placed or reloaded from a save. Every deployable inventory item should be placeable and survive a restart, so beds can actually be slept in.

Today the scene setup registers each deployed prefab by hand through Deployed(name, layer), so only the named items exist as placeable objects. Any other item whose InventoryItemTypeObject is Deployable has no Prefabs/Deployed/Deployed_<name> resource, so placing it or restoring it from GameMemory probably finds nothing. I could add more hand-written lines, but that keeps missing items. Instead I loop over item ids from 1 up to 199 through InventoryItemList.getItemNameFromId. I skip anything that is not Deployable, and anything that already resolves through Resources.Load, so the explicit registrations with their special components win. Building-tab items get the "BuildingWood" layer and BuildingDamageObject, and the rest get "Interactive" so InworldItem can activate them. I still need to check that ids with no item return something safe to read rather than null.

The tests need to pin down two things. A wooden door should deploy, empty its slot, be saved as "Wooden door*5*", and stand again after a restart. A cloth bed should appear as "Deployed_Cloth bed(Clone)" and be usable for the night-only sleep and respawn flow.